The download tests construct the progress form directly on the test thread and never show it, then read its control texts right after the download call returns. The real app runs that form on its own UI thread, so these tests don't match production behaviour. They should show the form on a UI thread, wait for the progress text to appear, and close the form afterwards.

Right now the content download test creates a FormProgress in a using block and reads its controls through a local ProgressText helper straight after RequestContentDownload returns. Nothing runs a message loop for that form. If the accessor updates the form through Invoke, or the update arrives asynchronously, the test may be reading state before it is final. The forced firmware test has the same pattern with hard-coded Controls[0..2]. I'll move to a shared helper in TestHelper that starts the form on its own STA background thread with Application.Run and waits for Shown. A matching ProgressText reads the texts through Invoke, and Close also goes through Invoke. Wrapping the form in using and disposing it from the test thread would now cross threads, so the form stays outside the using block and I close it explicitly once the server scope ends.

Because the text may change asynchronously, I'll poll with WaitUntil before asserting. In the content test, I'll wait until the text is longer than the bare separators, then assert the exact 50% string for file 1 of 2. The firmware test can simply wait until the text contains the 100% message followed by the caution text. The local ProgressText helper goes away.